In the ranked battle room, each general's distribution panel shows the wrong units and shares. Every general appears to lead every unit that any general before him leads. A unit kind's share is whatever the first general to reach it set, so a general who should have none of a unit shows another general's share, and the reverse. Each general should list only his own units, at the rates his own table row gives. Players plan their unit split from this panel, so the errors mislead them.

In SubBattleRoomViewer, the loop over GeneralUnitInfo fills `list_gernaral_followungit` and `dict_general_distributionrate` for each general. Both are created once, before the loop, so every general is handed the same two instances. Each later general adds his units to the list the earlier ones already filled. The rate loop skips any key that `dict_general_distributionrate` already holds, so only the first general to reach a unit kind sets its rate (the default count times 10). That is the cause. The comment stating it is true, but it describes a bug, not a rule.

The fix is to create both collections inside the loop, so each general gets fresh ones. The `ContainsKey` guard can stay: it now only stops the same unit from being counted twice for one general. I also drop the "only the first general" sentence from the comment. I could instead copy the shared collections per general before storing them, but a fresh instance is simpler, and the cross-general guard would still need undoing anyway.

The test should load a small generals table of its own, set to the RTS type, with two generals: 1030 leading 1004 and the test's General leading Archer. It then opens a ranked room and reads `AllGeneralFollowUnit` and `AllGeneral_FollowUnitRate` from the viewer by reflection. It should check that each general holds only his own unit, that 1030's Archer rate is 0, and that General's Archer rate is 1000. A finally block must reload pvpgeneral.txt and reset the simulator FPS, so other tests are not affected.